In crazy_blue, the "k1" collision branch stores hero_red's FPSInputController and CharacterController in locals named heror and herorr. The names are nearly identical and say nothing about what they hold, so the code reads poorly and is easy to confuse. The locals should get names that say what they are, with no change to behaviour.

When the collided object carries the "k1" tag, the handler looks up two components by name on hero_red: FPSInputController and CharacterController. It retags hero and hero2 as "cil" and disables contro and SecondFpsScript. It switches from the overview camera to the first-person camera. Last, it enables both components through RuntimeServices.SetProperty. The locals heror and herorr differ by one letter, which makes it easy to swap them when reading or editing the enable calls. I'm renaming them redInput and redController, after hero_red and the component each one holds.

This is purely a rename. The lookup strings, the order of the statements and the SetProperty calls all stay as they are. I'm keeping the untyped GetComponent lookups and not switching to typed casts, because that would change behaviour and is a separate concern. The crazy class is getting the same kind of cleanup, where tt and a become scoreText. No test should see any difference: a "k1" hit should still enable both hero_red components and swap the cameras exactly as before.